When a tween with effect type None is completed early, it snaps back to its start values instead of landing on its end values. A plain tween with no special effect should finish at its end values, as its target says. Only HalfSine and UpDown, which return to where they began, should end at the start.

The method that finishes a tween early snaps every tweened property to its final value and fires Complete. First it checks the effect type. For None, HalfSine and UpDown it copies the initial alpha, colour and other start values over the final ones. So the element ends where it began. That is right for HalfSine and UpDown, because those effects go out and come back. It is wrong for None. With None, a tween that is cut short jumps back to its origin instead of reaching its target. That does not match what the same tween probably does when it runs to its natural end.

The fix is to take None out of the condition and to update the summary comment so it matches. I am keeping the reset for the two returning effects. Curved stays unhandled here, as the comment says. A test should finish a None tween early and check that alpha, colour and the other values equal the final values. It should also check that HalfSine and UpDown still end at their initial values.